The clock discovery and connection code always sends its broadcasts to the limited broadcast address 255.255.255.255. Some hosts need another destination, such as a directed subnet broadcast, or the clocks are never found. Make the broadcast destination configurable through an appSettings value named "BroadcastAddress", keeping 255.255.255.255 as the default. The code should also work under Mono. Today, listing serial ports there fails because WMI is unavailable, and the encoded discovery packets may carry stray bytes. Port enumeration should instead report no ports rather than throw.

Every place that addresses "all clocks" uses IPAddress.Broadcast directly. In this file that covers setting ep.Address when info.BroadcastOnly is set, choosing dip on the odd passes of the discovery loop, the resend path, and the targeting check, which compares st.dest against broadcast. The other connection classes use the same constant, both for sending and for deciding whether they are currently "at broadcast." A single shared property that reads the appSettings value "BroadcastAddress" and falls back to IPAddress.Broadcast lets all of them agree. Every send and every Equals comparison has to switch to it together. If one comparison stays on IPAddress.Broadcast while the sends use the configured address, the targeting flag and the atBroadcast and lastKnownClockAddress logic would misread a directed-broadcast destination as a real clock address. So the other connection files change alongside this one.

The property re-reads the config on each access instead of caching it. That is cheap enough here and avoids stale values if the config is reloaded. An unparsable or empty setting falls back to the default.

In the BER packet builder, s.GetBuffer() returns the whole internal MemoryStream buffer, including unused capacity, so trailing zero bytes can be sent. Mono's growth policy makes this more visible. ToArray returns exactly the written length.

For serial port listing, the ManagementObjectSearcher throws NotImplementedException on Mono. I wrap the whole WMI section and catch only that exception type, so the method returns the empty list. Catching everything would also hide real WMI failures on Windows, which I want to keep seeing.

Tests should check three things. First, with no setting, the broadcast address equals 255.255.255.255. Second, with a valid setting such as a subnet broadcast, both the sends and the targeting comparisons use it. Third, the built discovery packet's length matches the encoded content with no trailing padding. The port listing should return an empty list, not throw, when WMI is missing.